Storing a message with a creation time, a write time and an access time can leave the file with the wrong last write time. Where the creation time cannot be stored, setting it changes the write time instead. Every requested time should end up exactly as given.

Today the block that applies the timestamps runs only when one of the uuyze, zhqef or bqyyt bits is set in info.velmc. It sets LastAccessTimeUtc, then LastWriteTimeUtc, and CreationTimeUtc last. Where the creation time cannot be stored, setting CreationTimeUtc sets the write time instead. Because it comes after the write time, it replaces the dubvz value with kzmjw. The fix is to set the creation time first, then access, then write, so the write time is the last thing touched. The size is already changed before any of the times for the same kind of reason. I'll extend the comment to say why the order matters.

I won't try to detect whether creation time is supported or skip setting it. Reordering is enough and behaves the same where the creation time can be stored. Each time is still written only when its own bit is set. A test should store a message with all three times given and assert that the last write time and the last access time read back exactly as passed in. The creation time goes unasserted, because it may not be kept.